The field-mapping code in the parser is harder to read than it needs to be. It makes a redundant string conversion and passes the row dictionary through an extra alias. The sibling parsers have the same problem: unclear local names and unused locals. I want these cleaned up so the code is easier to maintain, with parse results left exactly as they are.

Where a parameter field index falls inside the row, the field loop reads the cell with `fieldValueCells[paramsFieldIndex].ToString().Trim()`. Because `Trim()` can be called on the element directly, the cells are strings, so `ToString()` just returns the same string and adds noise. A null cell throws either way, so dropping the call changes nothing. In `ExecueRegular`, `drTrue` is assigned `rowList` and then used to index and return. It is the same dictionary reference, not a copy. Writing through `rowList` and returning `rowList` keeps the same behaviour, including the exception when a `FieldBelongs` name is not a key. I am not adding a copy or a null guard, because that would change what callers see.

The same tidy-up goes into the related parsers. There I rename locals like `readLinesTooo`, `wBook`, `iSheet` and `ass` to descriptive names and remove the unused `paramFile` locals. All of this is renaming or deletion, with no change in logic. A test should confirm that parsing a sample CSV or Excel import gives the same DataRow values as before, including quoted and trimmed fields.